The Dragonite spells (Rush, Hurricane, Roost, Tail) each hard-code their visual effect ID as a bare number (15101–15104). Other code that needs those effect codes can drift out of sync. The effect IDs should come from one shared place so they stay consistent and easy to change.

Right now DragoniteRushSpell, DragoniteHurricaneSpell, DragoniteRoostSpell and DragoniteTailSpell each declare a private const int holding a literal: 15101, 15102, 15103 and 15104. Anything else that refers to these effects, probably effect registration or client-side handling, has to repeat the same literals. That duplication is the real problem. Renumbering one effect means finding every copy by hand.

I'll keep each spell's private constant, since the rest of each class already uses RushEffect, HurricaneEffect and so on. I'll only point the initializer at a shared definition on the Fx class, so the method bodies stay untouched. This requires the Fx members to be compile-time constants, not static readonly fields, or the const declarations won't compile. They also need to keep the values 15101–15104. I still need to check where else these literals appear and switch those to the shared codes too. A simple test should assert that each spell still resolves to the same effect ID as before.